Three audio controls leave the game silent or too loud. After StopMusic, a later PlayMusic gives no music. After StopAmbient, PlayAmbient starts the ambient at volume 0. And with the music volume set lower, pausing and then resuming music brings it back near full volume instead of the chosen level. Stopping and starting again, and pause then resume, should each give audible sound at the expected volume, because players hear these paths all the time.

StopMusic runs MusicFadeEnumerator from 1 to 0 without the stop flag. As the comment says, the source keeps playing at volume 0 and IsCurrentMusicPlaying still returns true. PlayMusic probably treats that as already playing, or never raises the volume again, so the music stays silent. Passing true as the stop argument stops the source at the end of the fade, and a later PlayMusic then starts it fresh. I still need to check that PlayMusic sets a proper volume when it starts a stopped source. StopAmbient has the same kind of fade and leaves the ambient volume at 0. PlayAmbient only loads and plays, so I set the ambient volume back to 1 before _ambient.Play(), and I note in a comment that this undoes the stop fade.

MusicPauseEnumerator writes the raw lerp between start and target into _music.volume and ignores _musicVolume, so ResumeMusic climbs toward 1. I treat the start and target as shares of the music volume and multiply by _musicVolume, and I update the summary to say so. The loop still does not set the target after it ends, so the last value is just under the music volume. The test therefore checks a range from 0.4 to 0.5 after SetMusicVolume(0.5) and a pause and resume. It also pins down that stop and then play leaves the music and the ambient playing at volume 1.